In the ID card branch of the card-seek routine, the local that holds the card's serial number is called `str`. That name says nothing about what it holds, even though the same value is logged, optionally reversed, copied into the chip code and passed to the customer lookup. Give the variable a name that shows it is the card serial. This should make the branch easier to read and maintain, with no change in behaviour.

In the `ICType == 1` branch, `str` starts out as `snr.ToString("X")`, the upper-case hex serial with no leading zeros, and is logged. If `IdReverse` is "1", it is replaced by the result of `IcChangeCharPositionByRight` and logged again. It is then copied into `strChipCode` and passed as the customer code to `QueryCustomer` together with that chip code. The surrounding comment already describes this value as the card's serial number. The generic name makes that harder to see, and even more so in a long method where other branches probably use similarly vague locals. Renaming it `cardSerial` matches the comment. I am not folding `strChipCode` into it, because keeping two arguments shows that `QueryCustomer` takes a customer code and a chip code that only happen to be equal here.

This is a rename only, and it is local to this block. Every use inside the branch must change: the declaration, the assignment from `snr.ToString("X")`, both log calls, the reverse assignment, the copy into `strChipCode` and the `QueryCustomer` call. The log message text stays the same, so existing log parsing is unaffected. Nothing outside the branch refers to the local, so no other code needs to change. Any test should confirm that the reversed and unreversed paths still produce the same values as before for both the chip code and the customer code, and that the beep and `rf_exit` handling still happen in the same order.